The helpers in iTweenCallMethod take an easing parameter, but the chosen ease never affects the tweens they start. Whatever curve a caller passes, the animation plays with iTween's default easing, so the parameter does nothing and callers can't get smooth-in, bounce and similar curves. The wanted outcome is that every helper in this class builds a tween that actually uses the easing passed in. Other arguments such as time, delay, loop type and name should keep working as they do now.

Each helper in this class fills a Hashtable with the tween's settings: "to", "time", "delay", "ignoretimescale", "looptype", "name" and an easing entry. It then hands the table to iTween. The easing is stored under the key "easytype". As far as I know iTween looks for "easetype" and skips keys it doesn't recognise. So the caller's `easyType` value is probably dropped without any error, and every tween falls back to the default curve. That fits the complaint. The same misspelling appears in at least five helpers, at every place that builds one of these tables.

The fix is to rename the key to "easetype" in every helper. I'll keep the parameter name `easyType` as it is. Renaming it would change a public signature and could break callers that use named arguments, and it isn't the cause of the bug anyway. I could also pull the key into one shared constant, or build the common entries in one helper method. That would stop this kind of typo from coming back. But this fix is meant to correct behaviour, so a wider restructure can wait. I should also search the rest of the project for other "easytype" strings, since related files may have the same mistake.

A test should start a tween through one of these helpers with a clearly non-linear ease and sample the value partway through. The sample should differ from what the default easing would give. A simpler check would capture the Hashtable and assert that it contains the "easetype" key holding the passed value. It should also assert that "easytype" is no longer there.